Several comments in the enemy spawning code are misspelled or stale, which makes the class harder to read and search. GetNearestEnemy's returns note still calls the result an EnemyAI, although the method returns an EnemyBase. The spawn loop has typos such as "smawn", "chek", "propotional" and "enmemies". The comments should be spelled correctly and describe the current types accurately, with no change to runtime behavior.

This is documentation cleanup only. GetNearestEnemy is declared to return an EnemyBase, which can be null when nothing qualifies, but its XML returns tag still says "EnemyAI for closest AI". That wording probably comes from an older type name, and it misleads anyone reading IntelliSense tooltips. I'll reword it to say that the closest enemy is returned and that it can be null. I won't name a type in the prose, so the comment can't drift again if the hierarchy changes. The signature already states the type.

In the spawn loop, three inline comments have typos. The first sits beside the random draw that pops a special spawn group ("enviro smawn points"). The second is beside the crater CheckSphere ("chek"). The third is above the lava-spawn fallback ("propotional", "enmemies"). I'll fix the spelling and leave the wording and meaning alone. That includes the note about trying around 50 times and stopping after 55, which matches the count > 55 condition. I'll touch no expressions, thresholds or layer masks, so there is nothing to test beyond confirming the file still compiles and the XML doc is well formed. Other files in this pass probably get similar fixes, and any other stale "EnemyAI" mentions are worth a quick search.